Outgoing loadings (sortie) are synchronised only when they have already been sent once, so a new outgoing loading never reaches the server through Synchronize. Outgoing loadings should be sent the same way incoming ones are, whether or not they were sent before.

Synchronize is an async void method, so the command returns before synchronisation ends and the caller never sees errors. It handles one branch I can't fully see that ends in Refresh and CheckCanExecute, probably the incoming case. It also has an else-if that calls syncherService.Synch with Constants.SrcSynch.Charg, but only when CurrentEntity.Type.IsSortie and CurrentEntity.IsSent are both true. An outgoing loading that hasn't been sent yet skips that branch. Depending on the remaining branches, it is then probably either ignored or handled as an "other piece". The IsSent guard is the cause. Dropping it lets every outgoing loading take the loading path, which matches how incoming ones behave.

I keep the "other pieces only when not yet sent" rule as it is and update the doc comment to match. I still need to check two things: whether a later branch relied on catching unsent sortie entities, and whether any callers or UI states assume outgoing resends need IsSent. A test should show that an unsent outgoing loading calls Synch with SrcSynch.Charg, that an already-sent one still does, and that other pieces keep their current behaviour.